The notification action editor doesn't compile against the shared MsgActionDataControl type. It saves and reloads the SMS and Twitter choices using enum member names that no longer exist. One of them is the misspelled "Tiwtter". The radio buttons for SMS and Twitter need to map cleanly to the notification types the data layer now defines, so that rules keep their chosen delivery way.

Right now this form turns the checked radio button into MsgActionDataControl.NotifyType on save, and does the reverse in a switch on load. For SMS and Twitter it refers to MsgNotifyType.Sms and MsgNotifyType.Tiwtter. The enum in ClassLibraryGenericDataBase now declares None, Email, SMS and Twitter, so those two references no longer resolve. The fix is to use SMS and Twitter in both the save branch and the load switch. Both directions have to change together, or a saved SMS or Twitter action won't tick its button on reload.

I'm renaming call sites rather than adding aliases to the enum, because the other notification screens are moving to the same four names. The wizard now uses SMS, and the rule grids compare against MsgNotifyType.None instead of NoNotify or separate enums. The Email and None branches keep their names. A test should round-trip each radio button through NotifyType and back, and confirm that SMS and Twitter each restore their own button.